On the F9 alert tab, the alert grid's scrollbar and height are worked out from the alert file's row count, not from the rows actually shown. When alerts for unknown commodities are skipped or deleted, the scrolling is wrong. It should follow the rows visible in the grid.

Right now the loop over the alert file's rows refills dtyj. After that loop has refilled dtyj, it calls AddScrollV(YJInfoScrollV, groupBox1, dvgYJInfoF9) and CalculateYuJingHeight(i). So the height is computed from i, which counts file rows. Rows for commodities that are not quoted are probably skipped or removed from the file, so i runs past the number of rows that end up in dvgYJInfoF9. The height then covers rows that are not there.

I'll move both calls out of the enclosing block so they run after the grid has been refilled. I'll pass dvgYJInfoF9.Rows.Count, not a loop counter. The size now comes from what is shown. A test should write a file with two unknown commodities and one known one, open tab F9, and check three things: the unknown alerts are dropped from the file, the grid holds one row, and YJInfoHeightUnit equals that row's height.